The test suite checks some pieces in isolation when they should be checked through the jobs users actually run. One example is a standalone theory that round-trips plain strings through the QR barcode at four error-correction levels. The suite should cover behaviour along the app's real paths, so this isolated check should go and the suite stays focused and cheaper to keep up.

At present, QrMatrixDecodesBackToItsText builds a PdfQrBarcode from four inline strings. Each string has its own PdfQrBarcodeErrorCorrectionLevel, and together they cover numeric, alphanumeric and byte mode plus a larger multi-block version. The test asserts a positive Width and decodes the matrix with DecodeQr, which uses ZXing's QR decoder. This exercises the encoder on its own, away from any certificate or PDF the app produces. The companion changes move other tests the same way: sync now runs through SyncHelper.RunFullSyncV2, portal checks go through DataService, and the separate polarity-cycling check is dropped. So I am removing this theory rather than extending it.

I am keeping the DecodeQr helper and its summary. Other tests in this class probably still decode barcodes taken from rendered output, but I need to confirm that something still calls it. If nothing does, the helper and its ZXing dependency become dead weight. I also need to make sure the encoding modes and the multi-block case are still reached somewhere along a real path. If they are not, decoding a QR code from a real certificate is where that coverage belongs.